The error/confirm box can open during the update step, before the game's text tables have been loaded. Refreshing it should not break or overwrite the button captions in that case. Those early boxes should keep the text already set on the view's buttons.

When the window refreshes, it sets the time label and the visibility of the ok and cancel buttons. It then always writes both button labels through TextData.GetText, using m_yesTextID or m_noTextID when they are positive. Otherwise it falls back to ET_ErrSure and ET_ErrCancel. The update flow opens these boxes before the tables are read, and at that point no ResourceSys exists yet. Looking up text then probably fails or returns nothing useful, so the buttons lose their captions. The button text already in the view is the right caption for those early boxes.

I'll guard only the two label writes with a check that GameRoot.GetGameSystem<ResourceSys>() is not null. Visibility, the time label and SetClickable keep running unconditionally. Checking ResourceSys is a simple readiness signal, rather than changing TextData itself to return a default. Other files probably change alongside this; whatever opens the update boxes still needs a look. A test should open the window with no ResourceSys and confirm the view's button text stays untouched. With ResourceSys present, the custom IDs and the defaults should still be applied.